The resource-loading class no longer compiles, so the project does not build. Its references to the boss-level type, the "no global type" value, the "no theme" value and the int-to-string helper use names that do not match the current definitions. The same names were already updated in other scripts, such as the input handler and the new boss-level and enemy-spawning scripts. This file should match those definitions, and its behaviour should stay the same: start-sound playback on non-boss levels, the null or general-boost fallbacks for an unset type, and the "Upg_" analytics event names.

The scene-load path checks whether the level is a plain, non-boss level before it plays the character's start sound. It does this by comparing `bossLevelType` against `GGval.BOSSTYPE.None`. The name `GGval` is unclear. The other scripts now compare `bossLevelType` against `LevelController.BOSSLEVEL.NONE`: the input handler uses that form twice. So this comparison has to use the enum that lives on `LevelController`. The lookup helpers `findCharacterInfoAsset_all`, `findBoostInfoAsset_all`, `findCharacterInfoAsset` and `findBoostInfoAsset` guard against an unset type with `Gval.GLOBALTYPE.NA`. The new boss-level controller passes `Gval.GLOBALTYPE.None` as its "no character" argument, so the sentinel is called `None`. `findThemeInfoAsset` compares against `ThemeInfo.THEME.None`, and the theme enum's empty member is probably spelled `NONE` now. I'll confirm that against `ThemeInfo` before I build.

The two analytics blocks, for helper upgrades and character upgrades, build event names by calling `intToString()` as an extension on an int. The helper they should call appears to be a plain static, `DataUtils.intToString`, so the extension-call form won't resolve. I'll call it as a static with the cast int as its argument. The string that comes out should stay the same: the type name, an underscore, the numeric value, with "Upg_" in front. That matters because these names reach analytics, and a silent format change would split the event history.

I am keeping this to a rename. I could add aliases or extension shims back into the enum and utility files so that the old names still compile. That would leave two spellings of the same sentinel in the codebase, and the other scripts already use the new ones. It is better for every caller to say `None`/`NONE` and `LevelController.BOSSLEVEL` the same way. No logic changes. The early returns keep their semantics: `null` for characters, `generalBoostInfo` for boosts, `null` for themes. `findThemeInfoAsset` still does `(int)theme - 1`, which only holds if the "none" member is still the first value of the theme enum. I need to check that ordering, or a valid theme will index the wrong `themeInfos` entry. In the same way, the start-sound condition still needs `lc != null` and `Gval.player != null` in addition to the boss-type check.

Other places probably still use the old spellings. I'll search the project for `GLOBALTYPE.NA`, `THEME.None`, `BOSSTYPE` and `.intToString()` and fix whatever remains in the same way, since one leftover keeps the build broken.

For verification, the first test is that the project compiles. After that, a test should pin down the following. Each `find…Asset` method called with the none value returns `null`, or `generalBoostInfo` in the boost case. `findThemeInfoAsset` maps a real theme to the entry one below its numeric value. The upgrade event name for a known type has the same "Upg_Type_N" shape it had before. In a play session, the start sound should play on a normal level and stay silent on a boss level.